The test comments in this file name job numbers: the header covers jobs 85-95, the box test is "Job 88", and the sign-in test is "Jobs 88 and 90". A reader of the tests has no list those numbers point to, so they tell nothing. The comments should say what each test covers in plain words, without the numbers.

The file's header comment says the class runs "Jobs 85-95" and then names the areas: quests, activities, awards, sign-in and the small games. The summary on AnActivenessBoxShowsItsAwardsButOpensOnlyWithItsPoints starts with "Job 88:". The comment on SigningInCountsOpensBoxesAndDoesTheQuestButTwiceADayIsRefused says "Jobs 88 and 90" and explains that one test takes both. These numbers are probably left over from a planning list that means nothing inside the test code. The other test files in the suite, such as the PvP and general-skills ones, carry the same kind of numbers, so I am removing them there as well.

I am keeping the words and only dropping the numbers. In the header and the box summary, deleting the prefix is enough, because the prose after it already says what is tested. The sign-in comment is different: "takes both" only made sense because it pointed at the two job numbers. I am replacing that with what "both" means, the sign-in and the activeness. Nothing runs differently, since only comments change. No test needs to change; the existing ones should still pass exactly as they do now.